The sacrifice test's baseline run only checks that at least one Chest1 spawns, alongside Barrel1. That can't catch a wrong spawn count, so the later sacrifice comparison proves little. The baseline should pin an exact, predictable number of chests.

Right now SacrificeLeavesOutInteractablesWhoseWhitelistIsBelowOneHalf starts with a normal run. It populates 40 credits from two cards, Chest1 and Barrel1, then asserts with Assert.Contains that some PurchaseInteraction is named "Chest1(Clone)". That is a weak control. With two cards competing for the budget, how many chests appear depends on how the director picks between them. So the check only shows that chests can appear at all. It says nothing firm about what the second, Sacrifice-enabled half of the test is compared against.

I'll drop Barrel1 from the baseline so Chest1 is the only card. Then I'll assert the exact count of Chest1 clones, which should be 2. I read the 15 in Host.Card as probably the cost, and 40 credits then covers two chests but not a third. I'm keeping Barrel1 out instead of also counting barrels, because a single card makes the outcome deterministic. The baseline count then depends only on the budget and the card, not on selection order. The Sacrifice half of the test stays as it is. I should still check that the baseline card's parameters line up with what that half expects.